In the Mollie void handling, the lowercased payment status is kept in a one-letter local named `s`. That local drives the authorized and failure branches and appears in order notes and error messages. The name makes the branching hard to read and review. Please give it a clear, descriptive name, with no change to what voiding does or to the text users see.

Right now the void flow fetches the payment through `_apiClient.GetPaymentAsync` and normalizes `payment?.Status` to lowercase, falling back to an empty string, and stores the result in `s`. It then branches. A cancelable payment gets a void request. A status equal to `MolliePaymentStatus.Authorized` leads to `ReleaseAuthorizationAsync`. A status that `MolliePaymentStatus.IsFailure` recognizes gets an "ignored" order note. Anything else adds an error and returns. The variable is read in several places, including two interpolated strings, and the single letter hides that it is the normalized status and not the raw `payment?.Status` used in the first note.

The fix is a pure rename to `status`, applied to every use so nothing is left pointing at the old name. I'm keeping the lowercasing and the null fallback exactly as they are, and I'm not turning the chain into a switch. That would widen the change beyond readability. Behaviour and message text stay the same, so existing tests of the void paths should pass unchanged. If tests are added, they should check that the failure note and the error message still interpolate the lowercased status.